When an image path uses forward slashes, or comes from a system whose separator is not a backslash, the file name stored from getBasicInfo and setbytes comes out as the whole path, not the bare name. The displayed and saved FileName should be the plain file name whatever separator the path uses.

Today getBasicInfo and setbytes build filename by taking the substring after path.LastIndexOf("\\"). That only recognises backslashes. If the path has no backslash at all, LastIndexOf returns -1, the +1 makes it 0, and the entire path becomes the "file name". A path with a forward-slash tail gives a partial path, such as "dir/img" taken from "C:\data\dir/img". Both then flow into BasicInfoObject.FileName and whatever else reads filename. Path.GetFileName already handles both separator kinds on Windows and the platform separator elsewhere, so I'll use it rather than adding a second LastIndexOf for '/'. The same idiom sits in the parallel getBasicInfo/setbytes of another class in the project, so I'm replacing it there too. The file probably needs System.IO anyway for FileStream and FileInfo. A test should pin down that backslash paths, forward-slash paths and mixed-separator paths all yield only the trailing name, and that a bare name with no directory comes back unchanged.